Since the namespaces were reorganised, CsvFile no longer reaches the shared message helper `[Do].Msg` reliably. It needs to report errors through that helper again. This covers the "unable to save the file" notice and failures while reading the stream, getting rows or saving, so users still see these problems and the project builds.

CsvFile calls `[Do].Msg` without qualification in four places. One is `DoCanNotSave`, which passes the three-language "cannot save" text plus `LongName`. The other three are the catch blocks of `ReadStream`, `GetRows` and `Save`, which pass a caption and the exception and then store it in `LastEx`; `Save` also returns False. The reorganisation moves code such as the Data folder class from `cc.NorlaRix.Data` to `NorlaRix.Data`, and other call sites now spell out `cc.NorlaRix.Application`. So the bare `[Do]` here probably no longer binds to the intended helper, either because it is ambiguous or because it no longer resolves. I still need to confirm which.

I prefer to write `cc.[Do]` at each call over adding a file-wide Imports alias. An alias could shadow other names in the file, and explicit qualification matches how the rest of the change spells things out. `[To].Language` keeps its current form, though I should check that it still resolves. The `LastEx` handling and Save's False return do not change.

A test should force each failure path: an unreadable stream, a failing row read, and a save to a locked path. It should check that the message appears with the right caption, that `LastEx` is set, and that Save returns False. It should also check that `DoCanNotSave` shows the localised text with the file's long name.